When this transform-sync component is disabled and then re-enabled, it no longer receives incoming transform sync events, so the object stops following its networked position. It should resume receiving updates after re-enabling, without handling any event twice.

Right now `Start` subscribes `SetTargetTransformData` to `EventTSync`, `EventTSyncCompressed` and `EventTSyncCompressed360`. `Start` runs only once in the component's life. I need to confirm this, but a disable path probably unsubscribes those handlers. If so, after a disable/enable cycle nothing re-attaches them and sync updates are silently dropped. The fix is to subscribe again in `OnEnable`.

I can't just move the subscriptions into `OnEnable`. On first activation `OnEnable` runs before `Start`, and `Start` may be relying on setup that isn't ready that early. Keeping the subscription in `Start` also keeps the first subscription where it is today. The catch is that the first `OnEnable` plus `Start` would double-subscribe. So I track a `_started` flag that `Start` sets, and `OnEnable` returns early until it is set. That means only later re-enables resubscribe.

I still have to check that the disable path really removes all three handlers. If it doesn't, every re-enable would stack another subscription. A test should pin down that each event calls the handler exactly once after the first activation, and still exactly once after one or more disable/enable cycles.